The visual-sequence resume data (event id, next state, quest telegram) is saved, read and deleted through the save store reached from the background frame's entity base. It should go through the default location's save store for the background frame instead, so an interrupted sequence resumes or is cleared against the right save.

LLState_VSequence touches its Savedata_VSequence in three places. DeleteSaveData deletes it. The close path stores the event id, the next-state type name (null when there is none, which isSavedata treats as no save) and the QuestCheckTelegram. getSavedata reads it back. All three currently call LocationEntityBase<BackGroundFrame>.getSaveInstance(). The save instance should now come from LocationDefault<BackGroundFrame>. I'm changing only the save accessor, not getInstance: elsewhere, LocationEntityBase<BackGroundFrame>.getInstance() is still used for live objects like additive states and transforms. Why the save accessor belongs on LocationDefault needs a look in that class, but probably that is where the shared save store lives.

The main risk is a partial switch. If Store uses one store and Read or Delete another, a saved sequence would never be found again, or would never be cleared. So all three calls move together, and I should search the project for any other getSaveInstance caller on Savedata_VSequence. A test should pin down the round trip. It should store with a non-null next state and check that getSavedata returns the same eventid and state. It should then call DeleteSaveData and check that nothing resumable remains.